When a region field has a Top N or a measure condition applied, its filter box, reopened, lists only the values that survive that limit instead of all of the field's values. Reopening the filter box should list every value again, with the limit still shown by its own boxes.

GetDataFromMainSource(report, schemas, isFiltered, start, end) is what a field's filter box uses to list its values. Its doc comment says the list is not narrowed by the field's own filter. It passes the schemas straight on, though, so any IsTop or HasCondition settings on them still cut the rows. After a Top N is applied, the box only shows the surviving regions. The Top N and condition already have their own boxes, so the value list should ignore them. I'll clone each schema and clear IsTop and HasCondition on the clones. Clearing them on the originals would wipe the user's settings, which the report and those boxes still need. Null entries and a null list have to pass through unchanged.

In the existing test, the report has already been filtered to a subset. A new FilterBoxViewModel for region is then opened against a fresh ServerDataProvider. The test should wait for ItemSource to load and assert it holds all 8 regions.